When the merge board has no free slot, the shop's buy button must do nothing in every mode: no coin or gem charge, no ad shown, no fish added. Today each purchase mode does its own slot check, so the rule is scattered and could drift as modes are added. The full-board rule should hold once, for every kind of buy.

Right now OnClickBuy repeats TMonoSingleton<GamingMergeBtnController>.S.HasFreeBtn() in each branch. For Normal and Diamond it is joined with && to AddCoins(-m_BuyPrice) or AddGems(-m_BuyPrice), so the spend only happens when a slot is free. For AD it is folded into the else-if condition itself. That means a full board with the AD state falls through to whatever follows that else-if instead of stopping, and a new ShopState could easily forget the check. I'd rather return at the top of OnClickBuy when there is no free slot. Each branch then only tests its own currency or ad path. It is also clearer that nothing is charged.

In the controller, HasFreeBtn and AddItemToFreeBtn each walk m_Items up to m_Count looking for ShowID == 0. I'll pull that walk into one private lookup that returns the first free button or null. HasFreeBtn then tests it for null, and AddItemToFreeBtn returns early on null. That way both agree on what "free" means. The ad path probably adds the fish later in a callback, and the board might fill during the ad. That timing still needs a look. Tests should pin down that with every slot full, no mode changes coins, gems or the board, and no ad opens. With one free slot, each mode should fill exactly that slot and charge once.